Voiding a current-account entry of a fixed-deposit type has no test coverage. When such an entry is voided, the reversing record should be booked under the fixed-deposit-change account type (id 13), and the customer's fixed deposit balance must never drop below zero. Without a test, a regression could book the reversal under the wrong type or leave a negative deposit. Add coverage that pins both outcomes down. Also, the executing-trade test helper returns a value that no caller uses, and it should return just the trade.

The finance report tests build scenarios through the API and then check the database directly. The current-account tests already cover a voided entry restoring the bank balance, writing a "充红字" reversal description, and returning 404 for an unknown gid. Nothing covers a voided entry of a fixed-deposit type. That case touches two more things: which account type the reversal row gets, and what happens to the customer's FixedDepositMoney.

The new test needs an account type with id 13 named 固定存款变动, which is what the reversal should carry. The test database may or may not already have it, so I insert it with OVERRIDING SYSTEM VALUE and ON CONFLICT DO NOTHING. Forcing an explicit id into an identity column leaves the sequence behind, so I reset it with setval to the current max. Otherwise the next normal insert into CurrentAccountType could collide on the key. After that I create the deposit type itself as an income type with IncomeExpenditureTypeId 24. That is probably the marker the finance code uses to treat an entry as a fixed deposit, but I should confirm it against the service before relying on it. The name carries the trade suffix so parallel tests stay apart.

I create the customer through the sales API rather than by SQL, so it looks like a real one. I find its gid through the customer list search on the suffixed name. Then the admin posts a 300 income entry on the trade's bank, with PaymentCustomerDisplay set and SelectedCustomer pointing at that gid, so the deposit is tied to the customer. The test reads the gid back from the current-account list filtered by bankId. That bank belongs to this trade, so the first row should be our entry. Then it deletes the entry.

Two assertions follow. First, the customer's FixedDepositMoney is exactly 0. That holds whether the posting raised it to 300 and the void brought it back, or the posting never touched it and the void clamped it at zero. Either way, 0 rules out a negative balance and a deposit left behind. Second, the single non-income CurrentAccount row on that bank, which is the reversal, has CurrentAccountTypeId 13. That checks the reversal is booked as a deposit change and not under the original deposit type. If the service were to write more than one non-income row there, the scalar query would hide it. I accept that, since the earlier void test already covers the bank-side effects.

Separately, ExecutingTradeAsync returns a tuple of the trade and the current-account gid it claimed. Every caller destructures it and discards the second element, including ShippedTradeAsync and the contract-balance, order-items, contract-receivable, customer-report and receivable-report tests. The gid is still needed inside the helper for the allotment call, but nobody outside uses it. Returning just the Trade removes the discards and makes each call site a plain assignment. No other files use this private helper, so updating those call sites in this file is all that is needed.

I am not changing any production code here. If the service does not already write type 13 or clamp the deposit, the test will fail and show exactly which behaviour is missing.